The rotation code for the 27-block grid is hard to follow. Each of the four rotation routines, two about the z axis and two about the x axis, one of each pair applying to the live blocks and the other filling the dummy list, uses a scratch list and an index table whose names say nothing about their roles. Anyone checking or changing a rotation has to work out from the loop body that the table says where each cell's new state comes from. The names should make that plain. Behaviour must not change at all.

Each of the four routines builds a temporary List<bool> of 27 entries, all false, and a 27-entry index list. It then loops so that entry n of the temporary list takes the activeInHierarchy state of list_block at the index stored in position n of the table. The routines commented rotate90z and rotate90x then copy the temporary list back with SetActive on each block. The two marked "dummy True=Active" copy it into list_dummy instead. The z pair shares one table and the x pair shares another, so the same mapping gives both the real result and the preview.

The problem is only naming. The scratch list is called list_b and the table is called Ls. Neither name says which way the mapping runs. A reader can take the table as "cell n moves to Ls[n]" (a scatter) when it actually means "cell n is filled from Ls[n]" (a gather). That mistake is easy to make when someone checks a rotation by hand or adds a new axis, and it would reverse the direction of rotation. The scratch list also holds the finished rotated state, not some generic set of booleans.

I will rename the scratch list to list_rotated and the table to source in all four routines. With those names the assignment reads as "rotated cell n comes from source[n]", which is what it does. I am renaming consistently across both pairs so the four bodies still look alike and can be compared side by side. The same words then mean the same thing in every routine.

The code also suggests a bigger step: the four bodies are nearly identical, and a shared helper that takes a table and a destination would remove the duplication. I am not doing that here. That would change structure and call paths, which is a separate review. I want this change to be one that clearly cannot alter behaviour. I am also keeping the temporary buffer as it is. Gathering straight into list_block would overwrite cells that later indices still need to read, so the two-pass copy has to stay. The integer values in both tables stay exactly the same. No other file refers to these locals, so nothing outside the four routines needs to change.

The edge cases are the ones the buffer already handles. Cells that map to themselves, such as the centre index 13 in both tables, are read before anything is written. The dummy routines never call SetActive, so they leave the scene untouched, and that stays true after the rename. The rename also must not shadow any field or any other local in these methods. That needs a quick check for an existing member named source in the class.

A test should fix the current behaviour in place before and after the rename. For the z rotation, activate only block 18 and check that block 0 alone becomes active. For the x rotation, activate only block 2 and expect the same result at block 0. For each dummy routine, check that list_dummy matches what the live rotation would produce and that every block's active state is unchanged. It is also worth checking that applying each rotation four times returns an arbitrary pattern to where it started. That holds if the tables really are quarter turns, which I believe but have not proved.